The dialog service in AlviRel.Services has a few small code-quality warnings that clutter the IDE and analyzer output. Three async methods store an awaited result in a local variable only to return it on the next line. One dialog call in the push-message handling ends with a stray empty statement after its semicolon. Clean these up so the code reads directly and the warnings go away, with no change in behaviour for users creating mixes or mix groups, removing backed-up playlists, or seeing push messages.

In the method that creates a mix group, the code awaits MusicManager.Instance.CreateEmptyMixGroup into a local called mixGroup and then returns it. The mix-creation method does the same with CreateEmptyMix. Inside the using block around UserDialogs.Instance.Loading, result2 holds the awaited RemovePlaylistFromShopApiWithPlaylistKey value and is returned right away. None of these locals is used for anything else, so the analyzer flags them as needless temporaries. Separately, the WowDialog.ShowActionsAlertAsync call that shows a push message ends in ";;", which is an empty statement.

The fix is to return the awaited expression directly in all three places and to drop the extra semicolon. I keep the await rather than returning the task without awaiting it. That matters most in the playlist removal: the call sits inside a using block, and returning the bare task would end the using and dismiss the loading indicator before the removal finishes. Keeping the await everywhere also keeps exception behaviour the same in all three methods. The return types stay as they are, and the types match because the awaited values are exactly what the locals held before.

The push-message branch needs no other change. Its result variable is still assigned, and the LastPushIdShown property update and SavePropertiesAsync call that follow stay where they are. No tests are needed beyond confirming that the project still builds and that the loading indicator stays up until the playlist removal completes. I don't expect any callers to be affected, since every method signature is unchanged.